The memcached-backed DataTable cache does nothing today. Writes always fail, so DataTableCache falls back to the file cache, and reads and lookups never find anything. That makes the memcached path impossible to exercise or debug in this framework. I want it to actually keep tables, keyed by session and item, so that write, read, exists, remove, per-session clear and clear-all behave like a real store. Callers must not be able to change what is cached through the tables they pass in or get back.

Right now MemcachedStore is a stub. Write logs a debug warning and returns false, Read returns null, Exists returns false, and Remove, Clear and ClearAll are empty. Because Write reports failure, DataTableCache writes to the file cache instead, so none of the cache logic that follows a successful memcached write ever runs. There is no memcached client available, so the obvious replacement is a process-wide in-memory map.

I'll use a static ConcurrentDictionary keyed by sessionID + "/" + itemID. It is static so every MemcachedStore instance shares the same contents, much like an external server would. It is concurrent because requests from different sessions hit it in parallel. Write stores table.Copy() and Read returns a copy as well, so a caller mutating a table afterwards cannot corrupt the cached one. That matters because a real memcached round-trip would serialize the table and give the same isolation. Write returns true and logs watch.ElapsedMilliseconds through DebugInfo. Clear(sessionID) walks the keys, matches the prefix sessionID + "/", and removes each item through Remove. Enumerating a ConcurrentDictionary's Keys takes a snapshot, so removing entries during the loop is fine. One edge case: a session ID containing "/" could collide with another session's prefix. That's probably acceptable for this store, but I should check how session IDs are formed.

Tests should cover several cases. A write followed by a read returns an equal but distinct table, and changing either one doesn't affect the cache. Exists follows Write and Remove. Clear removes only the given session's items. ClearAll empties everything. Since memcached writes now succeed, the fallback to the file cache in DataTableCache probably stops happening, and that path needs a look.